On the sharing list, each user or group row has a Remove link that asks for confirmation with a message that includes the entry's name. When that name contains an apostrophe, a double quote, a backslash or a line break, the confirmation breaks: the dialog does not appear, the link does nothing, or the text shows up garbled. Group names and user names with apostrophes (for example O'Brien) are common, so people cannot remove those entries. The confirmation should work and show the name exactly as written, whatever characters it contains.

Right now the row builder formats the `DeleteConfirmation` page string with the raw `entry.User.userName`, or with `gname` for groups. It then puts the result inside `confirm('{1}')` in an `onclick` attribute that is wrapped in double quotes. The name passes through two parsers with nothing escaped. The browser first reads it as an HTML attribute value, so a double quote ends the attribute early. It then reads the decoded text as a JavaScript single-quoted string, so an apostrophe, a backslash or a raw CR/LF ends the string or breaks the statement.

I want one private static helper that both rows call, so the user and group paths cannot drift apart. It escapes for JavaScript first: backslash before anything else, so later escapes are not doubled, then `'`, then `\r` and `\n`. After that it applies `HttpUtility.HtmlAttributeEncode` to the result. The order matters because the browser undoes the layers in reverse: it HTML-decodes the attribute, then hands the JavaScript source to the parser. Encoding only for HTML would still leave the apostrophe breaking the JS string. Escaping only for JS would still let a `"` end the attribute. A null name becomes an empty string so `string.Format` never gets null. The `DeleteConfirmation` template itself stays unescaped, since it comes from our own resources. I still need to check that `System.Web` is imported in this file.

Tests should render rows for a user and a group whose names contain `'`, `"`, `\`, `&`, `<` and a newline. They should then check that the `onclick` attribute stays intact and that the dialog shows the original name. A null user name should also render without throwing.